When I click a tool row in the search popup, the tool should open, the popup should close and the search box should end up empty. After that, typing a new term should show fresh matching rows. Today the popup is rebuilt from the old term instead, which makes the search feel stuck.

Today the row handler first closes `_searchPopup`. Only after that does it clear `SearchBox.Text` for hits without `KeepText`, guarded by `_searchSuppress`, and then call `hit.Run()`. The trouble is the order. When the popup closes after a pointer click, focus probably returns to the search box. The box then rebuilds the hit list from the term it still holds, because the text has not been cleared yet. That can reopen the popup or leave stale rows behind. The fix is to clear the text first and close the popup second, so whatever reacts to the focus coming back sees an empty box. I am not adding a second guard flag, because a flag would only paper over the ordering problem. Rows with `KeepText` still keep their term. I should check whether focus or the close itself triggers the rebuild for those rows too.

A test should type "Wasserz" into the box and click the "Wasserzeichen" row with a real pointer event in the popup's own top level. It should then assert that an owned window titled "Wasserzeichen" opens, that the popup is closed and that the box is empty. Finally it should type "rechts dreh" and confirm the hits include a row about "rechts".